Several fields and locals in the aircraft handler carry names that don't say what they hold. The field holding the object found as "RadarCamera" is called RadarController. A bool recording whether a hurdle index appears in the level's mission values is just called flag. The timer helper uses delay_ and PotatoTimer. Readers have to trace each use to work out what these mean. The wanted result is names that describe their contents, matching a naming cleanup across the other gameplay scripts, with behaviour left exactly as it is.

Today AirCraftHandler keeps a private GameObject named RadarController. It is filled by GameObject.Find("RadarCamera") in two places: once lazily, when the field is still null, and once unconditionally in the later setup path that also finds CrashCamera. The name suggests a controller component, but the object is a camera. Renaming the field to RadarCamera makes the name match what Find returns. The field is private, so every reference sits in this class. I still need to look over the rest of the file, because each use of RadarController must be renamed or the class won't compile.

In the hurdle scoring path, where hurdleIndex is negative, a bool called flag is set when missionArray[GameConstants.levelNo].levelValues holds hurdleIndex. When it is set, missionIndex goes up and CalculateScore runs. I'll call it listed, since it means "this index is in the level's list". CreateTimer clones the scene object named "Timer", sets its duration and returns the Timer script. Its parameter becomes delay and its local becomes timerScript, the same names I'm using for Sensor's CreateTimer. I considered merging the two helpers, which the duplication invites. They differ in parameter type, int here and float there, and this task is only about renaming, so I'm leaving them separate.

The condition in the lazy null branch changes only its name, so it keeps the same null check and runs Find and the AudioSource setup under the same circumstances. The comment there notes that each run of that branch adds another AudioSource. I'm not changing that behaviour. No serialized or public member is touched, so nothing saved in the inspector should break. A check should confirm three things still hold. The radar camera is still found in both paths. A negative hurdle index that is in levelValues still increments missionIndex and scores, and one that is not listed does neither. CreateTimer still returns a timer with the requested duration.